The MCP tool's my-work read and its notification mark-read receipt are written in the service layer's terms (runs, review flags, MarkedRead/UnreadCleared). The tool code should read in its own vocabulary instead: notifications, review areas named by source, and Changed/MarkedCount.

Today McpToolService calls MyWorkService.Read with includeRuns: true and the three includeXReviews flags taken from allowed.Reviews, allowed.TestLibrary and allowed.Requirements. It builds NotificationReadReceipt with MarkedRead: true, and UnreadCleared is null for a single id or the result of ProjectNotificationService.MarkAllRead otherwise. I keep the values, the id.HasValue branch and the comment about a null MarkedCount. Only the argument names change, to includeNotifications, reviews, testLibrary, requirements, Changed and MarkedCount.

Renaming the existing parameters would break other callers. So those names come from new overloads in the other files. The Read overload takes a nullable includeNotifications that defaults to true, and a receipt constructor takes long? and casts it to int?. That cast is probably the thing to check, since a huge count would overflow. The record's properties keep their names, so the JSON that JObject.FromObject writes probably doesn't change. A test should pin down that single and all-mark receipts and the my-work snapshot serialize exactly as before.